When a player tries to buy something they can't afford, or gets a droid with every droid slot full, nothing tells them why or where to go. Menus should say they lack crash coins, lack salvage, or have no free droid slots, and offer to take them to the shop.

The localization key table has titles for buying bolt-ons, boosts and salvage. It has nothing for a failed purchase or for full droid slots. I'm adding shared helpers in the UI manager. IsConfirmedAffordable asks playerDataService.IsAffordable, and HasConfirmedAvailableDroidSlot asks HasAvailableDroidSlot. When either check fails, the helper calls Confirm with a title and a shop bookmark, then returns false. Each of those cases needs its own title: not enough crash coins, not enough salvage, no droid slots. The dialog also needs a shared message inviting the player to the shop.

I'm putting these next to the existing title constants instead of using literal strings at each call site. That keeps every key in one place.

The string tables still need a look so these keys get actual text. A missing entry would probably show the raw key in the dialog.

The coin check matches "crashcoin" in the cost item name without regard to case. Any cost without it, including a null cost, falls to the salvage title, and that edge case is worth testing.